UI marks disappear the moment HideMark is called. Their hide animation never gets a chance to play. The duration that hiding reports is wrong, so the mark goes back to the pool too early. A hidden mark should stay on screen until its hide animation has finished.

The hide method sets hideTriggerString on the animator and returns the length from GetCurrentAnimatorStateInfo(0). The trigger only takes effect on the animator's next update. So in the same frame the animator still reports the state it is playing now, probably the shown or idle state, and not the hide state. That length has nothing to do with the hide clip, so whatever waits on the returned time returns the mark to the pool at the wrong moment. I could wait a frame and read the next state info, but that would turn a plain return value into a coroutine or callback. It would also still give the wrong state if a transition is in progress.

Instead I'll add a serialized hideAnimationClip field and return its length. That value is known at once and does not depend on the animator's timing. Every mark prefab now needs this clip assigned; otherwise the method will throw a null reference. The round test should call HideMark, check that the SimpleMark is still there a few frames later, and check that it is gone after a much longer wait.